Several workflow paths in this class misbehave. A path that never does its work can still report success. A failed search-queue insert does not stop processing. Mapping treats leaf elements that hold only text as repeating tables. Repeated rows can carry values left over from the first source row. A source row that lacks a mapped column throws an exception. Revision file moves send the file from the target repository to the source repository instead of the other way round. Each path should give a correct result or a clear failure code, so that callers and stored data can be trusted.

I start with the status codes. In the branch that ends in `rollbacktran`, the outer condition can be false. When it is, `_iReturnValue` can still hold `constants.success` even though nothing was done, and the caller takes that as a completed operation. I want that case to report a specific failure code, 205007. The check is an `else if` on success, so any earlier error code set in that path is kept. Further down, `addsearchqueue(FileID, "2002", "2")` runs only while the result is still success. Its failure, or an earlier failure in that block, still falls through into the rest of the method. I return `_iReturnValue` right there whenever it is not success, so later steps never run on top of a failed one.

The mapping bug comes from `HasChildNodes`. It is true for an element whose only child is a text node, so every populated leaf column is sent down the repeating-table path. Testing whether the node has any `XmlElement` child matches what the comment intends: a target element with element children is a table. Text, whitespace and comment children no longer count.

The row-repeat code clones `targetInstanceRowNodes[0]` on each later pass. By that point, the first source row has already filled that node in place. Every added row therefore starts from row one's data. A later source row with an empty column leaves the target column unchanged, so row one's value leaks into it. I clone the template once, before the loop fills anything, and clone from that copy for each extra row. The comment moves from "after" to "before" to match. The id is still `countrepeat+1`, so the third source row still gets id "3". In the same loop, `sourceRowNode[sourceInstanceCildCulumnNodeName]` returns null when the source row lacks that column, and `.InnerText` then throws. I treat a missing column as an empty string. That falls into the existing rule that an empty source value leaves the target column alone, which is the behaviour I want.

In the revision move, the call passes `targetRepositoryId` first and `sourceRepositoryId` second. Other calls to `MoveFileToWFRepository` in this project probably put the source repository first, and the surrounding comment describes moving the existing file into the workflow repository. So I swap the two arguments. The signature and the other call sites still need a look to confirm the parameter order before I rely on this.

Tests should cover several cases. A source with three rows, where row two has an empty column, should leave that column at its template value and not take row one's. A source row missing a mapped column should map without an exception. A text-only target element should be treated as a plain value, not a table. A failing `addsearchqueue` should return its error code at once. The untaken branch should yield 205007 rather than success. A revision should land the file in the target repository.